The game-over screen code is hard to follow: the local flag recording that this win is the first one, and has just unlocked Endless Mode, has an unclear name. The parameter of getSectorText that receives it is called endlessUnlocked, which is also the name of the persistent unlocked state. Readers mix up "just unlocked now" with "unlocked at some point". Rename for clarity only, with no change in behaviour.

In the constructor, a local bool named videDicToris starts false. It becomes true only when the player wins and this.endlessUnlocked was still false, and that same branch calls saveEndlessUnlock. The flag then decides whether sector text is built at all: on a loss, or on a first win. It is also passed to getSectorText, which names it endlessUnlocked. Inside that method, a bare endlessUnlocked reads like the saved field, and you have to trace the call to see it really means "this game just unlocked it". That shadowing is the real trap. If someone later passed this.endlessUnlocked there, every later loss would show "Endless Mode unlocked!".

I am giving one name, justUnlockedEndless, to both the local and the parameter, so the intent stays the same across the call. I considered leaving the parameter alone and renaming only the local, but that keeps the clash with the field. This is purely a rename. No conditions, strings or control flow change, and no other file refers to the local. Other callers of the public getSectorText still need a look, but positional arguments are not affected by a parameter rename. A test is still worth having. It should check that a first win shows the unlock message, a later win shows no text, and a loss shows the sector text.